Sending the activity log or the app log from the device crashes when the matching database file (cyleTecActivityLog.db3 or cyleTecLog.db3) doesn't exist in local storage, for example on a fresh install or after storage is cleared. In that case the send should simply do nothing instead of throwing. Users shouldn't hit an exception just because there is no log to send yet.

Both log-sending blocks look the file up with MobileService.LocalStorage.GetFilesAsync and take FirstOrDefault().FullName. When the file is absent, FirstOrDefault returns null and reading FullName throws. The existing comments already say as much and point to the Poo database lookup as the same pattern. Everything after the lookup depends on a real path: the Substring/LastIndexOf("/") for the zip directory, zipService.Zip, and ReadFileAsync on the zip. So nothing useful can happen without the file. I'll use the null-conditional `?.FullName` and return early when the path is null. That keeps the change local and rewords the comments to say a missing file leaves nothing to send.

I'm not wrapping the block in a try/catch. That would also swallow real zip or read failures, and the absent file is an expected state, not an error. An early return fits the surrounding async method, but I still need to check that nothing later in those methods expects to run, such as a cleanup step or user feedback. The Poo database lookup probably has the same flaw and deserves a look, though I'm not touching it here. A test should stub GetFilesAsync to return an empty result for each file name. It should assert that no exception is thrown and that Zip and ReadFileAsync are never called. The normal case, with the file present, should still zip and read.